The JNI invoker wrappers reach the underlying Java object by casting `this` to `global::Java.Lang.Object` before reading `Handle`. The invoker in the App.Interop namespace does this in its constructor and in every forwarding method, and the one in Com.Garrinia.Models does the same. The cast adds noise to code that is already dense, repeats one idea in many places, and ties every call site to a specific base type. The invokers should use the instance's own handle directly. Behaviour must stay exactly the same: the same class lookup, the same method calls and the same reference handling.

Today the invoker constructor passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass`. It turns the resulting local class reference into a global reference, `class_ref`, and Dispose releases that. The forwarding methods cache their method IDs lazily: `id_getItems`, `id_transform`, `id_matches` and `id_accept` in one invoker, and `id_forJsonPut` in the other. Each is filled through `JNIEnv.GetMethodID` on `class_ref`. Each method then calls `CallObjectMethod`, `CallBooleanMethod` or `CallVoidMethod` with that same cast-then-`Handle` expression as the target. So every access to the peer goes through an explicit upcast to `Java.Lang.Object`.

These invokers probably derive from `Java.Lang.Object`, which would make the cast an upcast that does nothing at runtime. Plain `Handle` then resolves to the same property. The cast gives no extra safety. It makes each line longer, it hides the one thing that changes between methods (the method ID and its arguments), and it fixes the code to one concrete base type. I plan to replace the expression with bare `Handle` everywhere it appears in both invokers: the class lookup in each constructor and each `JNIEnv.Call*Method` target. I am not adding a helper property or field to hold the handle. A new member would just be another name for something the base type already exposes, and it could drift from the real handle after disposal.

There is one edge case I must check before trusting that this changes nothing. If any invoker, or an intermediate base class, declares its own `Handle` with `new`, or exposes a `Handle` through an interface in a way that shadows the base property, then the explicit cast was choosing the `Java.Lang.Object` property on purpose. Bare `Handle` would then bind to something else. I will check each invoker's type hierarchy for that. If such shadowing exists, the cast has to stay in that class. I also want to confirm that nothing touches `Handle` before the base constructor has set it. The constructor body runs after the base initialiser, so the class lookup should see the same value as before.

The rest stays as it is. The argument handling is untouched: `ToLocalJniHandle`, with a null argument expected to become a zero handle, `DeleteLocalRef` after each call, and `TransferLocalRef` ownership of returned objects. So are the lazy method-ID caching, the JNI names and signatures such as "a", "b" and "forJsonPut", and the `class_ref` lifecycle. The same substitution applies to the Com.Garrinia.Models invoker, so the wrappers stay consistent. Any other place in the project that uses this cast pattern is probably worth a look too.

Tests should show the rewritten invokers behave the same as before. One check is that constructing an invoker around a concrete Java object resolves `class_ref` from the runtime class, so a method defined only on the subclass is still found. Each forwarding method should reach the wrapped object: items come back as a collection, `transform` and `matches` pass their arguments and return results, including null arguments, and `accept` runs its side effect. Disposing an invoker should still release its global class reference.